The comments heading the test classes and test methods start with tracker references such as "J50:", "J49-J51, J60:" or "Issue 31 item 8:". These codes mean nothing to someone reading the tests without that tracker. They will also go stale as the tracking changes, and they crowd the part of each comment that actually says what the test checks. The comments should describe the behaviour under test on their own, with no job or issue numbers. The wording about that behaviour should stay as it is, so the tests still read as plain specifications.

In this file the comment above PvpTests opens with "J49-J51, J60:". The ones above the normal arena fight, the map monster dispatch and the two advanced arena tests open with J50, J60 and J51. The comment above AdvancedArenaRevengeTests opens with "Issue 31 item 8:". In every case the sentence after the prefix already explains the flow: Bn_Fight through pvp_battle_start or adv_pvp_battle, the core's winner scored by the server, the slot's food taken on Bn_Dispatch, and so on. The prefixes add nothing a reader can use inside the code.

My fix is to delete each prefix and capitalise the first word that follows, so every comment still starts as a sentence. Where the reference is part of the sentence, as in "J51 with no other account at the level", a plain delete would leave a broken phrase, so I rephrase it to "With no other account at the level". The related test (AnAdvancedArenaFightReplaysTheServersBattlesToTheResultPage) sits right above it, so the link is still clear. I don't swap the codes for links or a cross-reference table, because that would just move the stale pointers somewhere else. Test method names already carry the intent.

The same prefixes appear across the other test files: ProtocolTests, ServerTests, BootTests and its retry, Android, quit and back-key classes, DataKeyTests, RaidTests, ExpeditionTests and ShopTests. They need the same treatment so that no reference is left behind. A few need rewording instead of a simple delete. In RaidTests, "J59 (wanted raid boss) and J76 (tamper report)" becomes "The wanted raid boss and the tamper report". In GameClient, "the login jobs' part" becomes "the login tests' part", since "jobs" only made sense next to the J numbers. I should search the whole project for any remaining "J\d\d" and "Issue \d+" in the tests.

Only comments change, so no behaviour changes and no new test is needed. A build and a full test run will confirm that nothing outside a comment was touched by accident. The risk is an edit that cuts into a continuation line of a two-line comment, so I'll check that each multi-line comment still reads as one sentence.